When the display is pointed at a local timing connection, nothing loads. Refreshing just clears the data and leaves the distance, category and affiliation lists empty, with no contestants. The local event should load the same way an online event does after Go Next: its distances, categories and affiliations fill the selectors, and every row of every distance appears. If the load fails, it should be logged rather than leaving a silent blank screen. Also, when one bib is refreshed, the contestant shown should be exactly what the service now returns, with no stale fields left over from the earlier row.

Today RefreshData in mConnectionIPPortObject sets FLAG_ISLOADING, calls ClearData, and then does nothing before clearing the flag. The local event therefore never reaches the parent's lists. UpdateContestantFromBib does fetch a bib's row through GetResultsBib. But when LocalContestantsIndex already holds the bib, it calls Merge on the existing mContestantObject. I would have to check Merge's field handling to know exactly what survives. Either way, merging keeps the old object and risks fields that drift from what the service now says. Putting the freshly built object in the same slot is simpler and leaves the service as the source of truth, and the index still points to that position.

For RefreshData I'm following the Go Next path rather than inventing a new shape. I call GetEventMeta(-99) for the local event and clear and refill ListDistances, ListCategories and ListAffiliations from it. Then, for each distance, I call GetResults with OnGunResult and "All"/"All". I record each bib's position in LocalContestantsIndex before adding the row to LocalContestants, so the index and list stay in step. I'm assuming ClearData empties LocalContestants and its index; that still needs a look, or the appends will pile up across refreshes. The whole load sits in a Try, and failures go to MyParent.LogIt with the method named. FLAG_ISLOADING is cleared after the Try either way, so a failed load doesn't leave the flag stuck. If a bib appears under two distances, the index ends up pointing at the last row added, which is acceptable.

Related pieces are moving too. mContestantObject needs to copy LastCheckpointIndex from the service row, or replaced rows lose it. SetAsActive should also mark the current IP, so only one address is flagged. The host probes (CheckIPs) should run from vmRemoteDisplay once MySettings exists, not while settings load, because the probes read MySettings.

For tests, I'd check that saved manual hosts reload with their name, manual flag and IPs. I'd also check that a refresh fills the three lists and builds an index whose values match list positions. Finally, updating an existing bib should replace the object in place without growing the list.